The string helper calls used to strip the "CreditCardTxnInfo/CreditCardTxnInputInfo/" and "CreditCardTxnInfo/CreditCardTxnResultInfo/" prefixes have opaque two-letter names. Readers can't tell they take a substring from an offset. They want these helpers to have descriptive names that match the other call sites across the project, with no change in behaviour.

In this file, property paths that start with the credit card input or result prefix have the prefix removed by calling StringHelpers.uF with offset 41 or 42. The remaining sub-field name then goes to k.T when setting a value, or to k.x when reading one. The comments already explain the 41 and 42. The helper name is the only part that says nothing. Other files use the same pattern, together with oQ for a start/end slice and AZ/Ao for UTF-8 conversion. So I am renaming the helpers themselves, not adding wrappers or replacing them with Substring. That keeps whatever edge handling uF has and makes every call site use the same name.

uF becomes SliceFrom here, with the same arguments and offsets. Any other callers of uF, oQ, AZ and Ao elsewhere in the project still need a look so that nothing references the old names. The branches, the StartsWith checks, and the offset values stay as they are. A test should confirm that a path such as "CreditCardTxnInfo/CreditCardTxnResultInfo/<name>" still passes exactly "<name>" to both the setter and the getter.